The string lookup method in the localization class names its parameter `str`, which says nothing about what callers pass in. It is really a lookup key such as "Locale" or "AppName". It should read as a key so the code is self-explanatory, in line with a wider naming tidy-up in the business logic. This is a readability cleanup only. Lookups, fallback to English, and returning unknown keys unchanged must all behave exactly as before.

`GetString` switches on `m_lang` to choose a language block: English through the default and "en-us"/"en", Portuguese, Russian, or Ukrainian. Inside each block it switches on the parameter to find the translation. If nothing matches, it falls through and returns the parameter itself, so an untranslated key shows up as its own name. The parameter is called `str`, which hides that it is a key and makes that final fallback line read oddly. I'll rename it to `key`. That means updating every inner switch and the final return, and nothing else. I'm not restructuring the switches into a dictionary, because this is meant to stay a naming cleanup with no change to the language matching rules. Tags still match exactly and case-sensitively.

Positional callers are unaffected. Any caller that uses the named argument `str:` would break at compile time, so I'll probably search the project for that. The same tidy-up elsewhere renames a loop variable to `stage` and an event handler to `PlayerBase_CollectionChanged`, and neither touches this method. A test should pin down that "Locale" with language "en" gives "en-us", that an unknown key comes back unchanged, and that an unknown tag such as "pt-BR" falls to English.